The application-manager interface in namespace A still types its settings property, the WI methods and the H and R events with opaque local names. It should use the shared Pelvedor types, so implementers and subscribers agree on one set of types across the project.

Today the interface exposes X as a CMI, takes CMI in both WI overloads, and declares H and R as EventHandler<NTV> and EventHandler<LTV>. The same contract is also declared in the Pelvedor.Core interface and in the other interfaces in namespace A. Those declarations are moving to Pelvedor.ApplicationItem and to the Pelvedor.Services event-argument types ApplicationChangedEventArgs and ApplicationItemChangedEventArgs. This one has to match them, or an implementation can't satisfy all of them and handlers won't line up.

I'm replacing the type references in place with fully qualified Pelvedor names. I'm not adding a using or aliasing the old names, because the other files in namespace A spell the types out in full too. I'll leave member names and the KTV-based methods as they are. Implementers of this interface and any code that raises or handles H and R still need a look. A build that compiles the implementing classes against every one of these interfaces is the check that matters.